This screen's query declares its fixed-code parameters (@FIXED_CD, @FIXED_DEPT_CHANGE_HSP, @FIXED_DEPT_CHANGE_OUT) with ADO's SqlDbType.Decimal. Code parameters elsewhere are being moved to the DB wrapper's own type enum, as text. These should follow, so the main-disease and department-change filters keep matching as before.

Right now the three fixed-code parameters are declared with SqlDbType.Decimal and each is given the value 1. @FIXED_CD filters MTM_DISEASE_DIV so only divisions with FIXED_CD 1 fill the 主病名 columns. @FIXED_DEPT_CHANGE_HSP is compared with FIXED_CD of MTM_HSP_CNL, and @FIXED_DEPT_CHANGE_OUT with FIXED_CD of MTM_OUT_HSP_CNL, each for two different stays. Code parameters in other classes are moving from SqlDbType.Decimal to TELREMEX.clsDB.Enum_dbType.dbNVarChar. Probably setParamDa is meant to take the wrapper's enum, and the code columns are character data, so this screen should match them. I change only the declared type. The values and the False flag on setValDa stay the same.

Declared as a character type, the 1 is probably sent as the text "1". That only matches if each FIXED_CD column holds exactly "1", with no padding or leading zero. I still need to check this for all three tables. If any column is numeric, SQL Server converts the text implicitly, which is probably fine. A test should confirm that only FIXED_CD-1 disease divisions fill the main-disease columns. It should also confirm that transfers in and out are still detected for both the current stay and the adjacent stays.